When a desktop API call fails and the reply is not JSON, for example an HTML error page from a proxy, the client throws a JSON parse error. Users should instead see the usual status message with the numeric code, which explains what went wrong.

Right now the client sends the request with the bearer token, reads the whole body, and passes it straight to JsonDocument.Parse before checking IsSuccessStatusCode. The non-success branch already handles a missing error field: it uses the server's error text if present, otherwise a message with the numeric status. So when a gateway or proxy returns HTML, parsing fails first and that fallback is never reached. I plan to read the body into a string once. On an error status, I only parse it if, after trimming leading whitespace, it starts with "{". Otherwise I parse "{}", so the existing branch finds no error text and builds the status message.

Successful responses are still parsed exactly as before. I'm deliberately not wrapping Parse in a catch, because that would also swallow malformed JSON on success. The prefix check is cheap, though a body that starts with "{" but is malformed still throws. Tests should cover an HTML error body yielding the status message, a JSON error body keeping the server's text, and an error body with leading whitespace.